The geometry base class is still called `Geometry1`, a name with an unclear numeric suffix. It should be called simply `Geometry`, and every place that declares, returns or derives from it should use that name. This covers the 2D symbol entities' geometry conversion, the meta-geometries, the 3D renderables and the volumetric geometries. The point is a clearer, consistent API name across the graphics code.

Today the abstract geometry type is `Geometry1`, and it is used everywhere. `BaseEntity.ToGeometry` and `ToGeometries` return it. The text, polyline, NURBS, dimension and other Lib2D overrides return it. `IMetaGeometry` and `MetaGeometryBase` cache and return it. The Lib3D renderables' `CreateGeometries` yields it. Volumetric types such as `FlatPathBase`, `TesselatedGeometry` and `TriangleStripGeometry` inherit from it. The suffix tells a reader nothing, so I am renaming the type to `Geometry`. I am not adding an alias, because a second name would keep the confusion alive.

In this file the three `ToGeometry(IImportedVectorSubSymbol)` overrides only change their return type. The bodies stay as they are: they still build `TextGeometryZoomable` or a `FlatGeometry`. Because these are overrides, the base virtual method and every override in other files have to be renamed together, or the build breaks. One case needs care. A common class in the renderables has a field already named `Geometry`, typed with this class. I need to confirm that the field name and the type name no longer clash once they match. There is no behaviour to test beyond a clean build and the existing tests passing.